Opening the property dialog for an external-application job shows only the generic property dialog, with no fields specific to that job kind. The other specialised dialogs (user, group, function button, scheduling) also seem not to get their job data in the typed form they expect, or the wider set of jobs. Each job kind should open its own dialog, fully populated, so settings can be viewed and edited correctly.

The factory switches on CJobInfo.EFuncKind and builds CFuncButtonPropertyDlg, CSchedulePropertyDlg and the others. EXAPP has no case, so it falls through to the plain CPropertyDlg. After construction every dialog only gets Option and the base JobInfo. I think the specialised dialogs probably read their data through their own typed properties, such as UserInfo, GroupInfo, FuncButtonInfo and SchedulingInfo, and those stay unset when only the base property is assigned. That would explain why they look empty or act oddly.

I'll add an EXAPP case that builds CExAppPropertyDlg with the same mode, caption and log client. I'll also hand every dialog the job dictionary dictJobInfo through JobInformaion. Then I'll assign JobInfo through the typed property that matches the dialog's runtime type, casting JobInfo to CUserInfo, CGroupInfo and so on. The generic dialog keeps the plain JobInfo assignment. This assumes each typed setter also sets the inherited JobInfo, and I still need to confirm that in each dialog class. I prefer this to having every dialog downcast JobInfo itself, because the cast then happens once, where the kind is known.

The casts will throw if a job's kind and its concrete info class ever disagree, so that pairing needs checking. If any of these dialogs derives from another, the order of the `is` checks matters. A test should open each kind and confirm that the right dialog type comes back with its typed property and JobInfo set. It should also confirm that EXAPP no longer gets the generic dialog.